The HI service search code carries small bits of redundant code. Several methods assign a value to a temporary local and then return it on the next line. Strings get `.ToString()` called on them even though they are already strings, for example transaction IDs, error messages and the host name. An unused local is declared in the checksum routine. None of this changes behaviour, but it adds noise and compiler/analyser warnings. I want these spots tidied up across the HI service files so the code reads cleanly, with identical behaviour.

In the HPII search path, SearchHPII builds `responseXML` from HICommon.PrepareResponseXML and returns it straight away. When the fault handling finds no code, it fills ErrorCode with `responseDetail.ErrorMessage.ToString()`. ErrorMessage is a string here: its `.Length` is compared against 0. So the `.ToString()` does nothing. The WSE0134 branch copies `response.searchForProviderIndividualResult.hpiiNumber` into a local `hpioOut` only to assign it to ResolvedHPII. The local's name also suggests an HPIO, which is misleading. I'll return and assign the expressions directly. The same pattern shows up elsewhere: the HPIO search, the IHI audit and response XML, the GUID formatter, and the service host setup calling `Dns.GetHostName().ToString()`.

The main thing to watch is null handling. Removing `.ToString()` from an expression that is already a string keeps the value the same. Where TransactionId was null, the old `.ToString()` would have thrown. Passing the null through to GetHITransactionID may behave differently, and that still needs a look in the HPIO AddAuditError calls, which have no null guard. The HPII AddAuditError call and the IHI `transId` lines already check for null, so nothing changes there. In the ErrorCode fallback, ErrorMessage is non-empty and therefore non-null, so dropping `.ToString()` is fine. In the checksum routine, `result` appears unused, so I remove it from the declaration. I should confirm it isn't referenced further down before I do.

Existing tests for HPII/HPIO search responses should keep passing with no change. A useful test would pin the WSE0134 path: ResolvedHPII must equal the returned hpiiNumber. It should also check that a fault with no code still gets the message copied into ErrorCode.